The debug status dump reports game state and prefs but says nothing about audio. When sound misbehaves I can't tell from it which effect clips actually played, or whether music is running and effects are enabled. Each dump should list the clips heard since the previous dump and state music and effects status.

Today the status builder appends a line with GameManager state (started, level progress, escape type, time scale) and a line with all PlayerPrefs sorted by key, then returns the string. It has nothing on audio. Com_Audio.ShotAud apparently keeps a Heard collection of played clips, so I can report a slice of it. Dumping the whole list every time would bury the recent sounds, so I keep a static count of how many entries were already reported and skip past them. I also append whether BgAud is playing and whether ShotAud is enabled, which tells me whether silence comes from a disabled source or from clips never firing.

The edge case is the audio source being replaced, for example on a scene reload. The old count would then skip entries in the new list or go past its end. So I remember which AudioSource the count belongs to and reset it to zero when ShotAud differs. I should check that Heard is a list with Count and elements that have a name, and that Heard is cleared or rebuilt the way I expect. A test should confirm that a second dump lists only clips played after the first one, and that swapping ShotAud starts the list over.